The salary upload page has local variables whose names say the wrong thing. The permission string is called a book type, the saved file's full path is called a time, and the pieces of a split file path have a numbered name. Anyone reading or changing the upload, listing or delete code gets misled. Rename them to match what they hold, without changing what the page does.

In the load handler the string "salary" goes into selectRolePowerForUser as a permission key, but it is held in bookType, a name that probably comes from another page dealing with books. In the upload handler, the result of Server.MapPath for the year-plus-month ".xls" file under upfiles\slrQuery is stored in time, and the same variable is then passed to File.Exists and FileUpload.SaveAs. A reader could easily think a timestamp is involved. In filenameBind, filenames1 holds the pieces of a path split on backslash and forward slash, and only the last piece is added to listFilename. I'm renaming these to powerStr, path and pathParts.

The work is limited to these local renames. I won't touch the permission string, the mapped folder, the existence check with its alert, or the way the last path segment is picked. All of these variables are local to their methods, so nothing else in the project needs to change. The only thing to confirm is that path doesn't clash with anything in scope. It is probably fine, because System.IO.Path is a type and C# names are case-sensitive, so the local path does not shadow it. There is no new behavior to test. A quick manual check should cover it: upload a month, get the duplicate refusal on a second upload of the same month, and see bare file names in the list.